Field-less reducer argument classes such as LeavePortal each carry their own hand-written empty ReadFields and WriteFields methods. Their serialization should instead come from the same source-generated code that serializes other SpacetimeDB types, so these reducer classes stop keeping their own copies.

Right now LeavePortal is a plain sealed class marked [SpacetimeDB.Type]. It defines empty ReadFields and WriteFields itself, and it also points GetSerializer at a nested BSATN. Since the attribute already drives generation of the structural read/write members, the hand-written bodies are redundant. They probably also block the generator, which can only add members to a partial class. So I will mark the class sealed partial and delete the two empty methods, leaving ReducerName, GetSerializer and ToString alone. The same edit applies to every other field-less reducer: CitySeed, LeaveHouse, KalendurSeed, GmClaimOwner and FishCast.

The edge case is the empty payload. A test should round-trip LeavePortal and confirm that writing produces zero bytes and reading consumes none. It should also check that the project still builds, which confirms the generated members satisfy IStructuralReadWrite and that the nested BSATN still resolves.